The generated marshaller classes under ABI.Windows.UI.Xaml.Controls refer to WindowsRuntime.InteropServices types by a partially qualified name. Inside a namespace that has a nested "Windows" (or a similarly named) scope, that name can resolve to the wrong thing or fail to compile. Every such reference should resolve unambiguously to the intended runtime interop types.

Right now SwipeItemsMarshaller names its return type as WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. In ConvertToManaged it calls WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller with no global:: prefix. The code sits inside namespace ABI.Windows.UI.Xaml.Controls, so the compiler looks for "WindowsRuntime" by walking outward through the enclosing namespaces first. If any of them, or some type, declares a WindowsRuntime member, lookup binds there and fails or picks the wrong symbol. The Windows.UI.Xaml types next to them already use global::, so adding global:: to the WindowsRuntime references matches the existing style. It is also simpler than adding using aliases.

The same pattern appears in many other marshallers: TextBox, SymbolIconSource, TextCommandBarFlyout, the DropDownButton group, and FlipView. The UnwrapObjectReferenceUnsafe call is also affected. The real fix therefore probably belongs in the generator that writes these files, with the output regenerated. Behaviour does not change. A test should compile the generated code in a project that declares a conflicting WindowsRuntime name inside the ABI namespace tree and confirm it still builds.